The symbol list's refresh of quote counters crashes when a listed symbol has no entry yet in the per-symbol quote or tick-quote counts. This happens, for example, before any quotes for it have arrived. Such symbols should simply show zero, so the refresh keeps working for everyone.

The refresh loop walks every item in lvSymbols and sets the "quoteNumber" and "ticklyQuoteNumber" subitems straight from pairQuoteNumbers[item.Text] and pairTickQuoteNumbers[item.Text]. The indexer throws KeyNotFoundException when the symbol has never been counted. Because this runs inside the Invoke callback, one missing symbol aborts the update for all the rows after it. The list and the dictionaries fill independently, so a gap between them is normal, not an error.

I'll test ContainsKey for each dictionary separately and show "0" when the key is absent. A symbol can be present in one dictionary and missing from the other, so the two checks must not be tied together. TryGetValue would also work, but a ternary keeps each line self-contained. A test should fill the list with a symbol missing from one or both dictionaries and confirm it shows "0" with no exception, while a counted symbol still shows its count.